The survey scripting enum that tells authoring code which kind of script item it is dealing with stops at TransposeQuestionMask. Server scripts, client models, conditions, the various masks, validation scripts, text substitutions and loop qualifier expressions have no value of their own. They need one so that they can be told apart and reported correctly.

Today the enum runs with explicit numbers up to TransposeQuestionMask = 28, with DuplicatePageName, InvalidListId and GlobalQuestionValidationCode just before it. Anything outside that list has no value to be tagged with. I will append the new members after 28 with explicit numbers from 29 to 45. I am not slotting them in or renumbering, because the existing numbers are probably stored or compared as integers somewhere, and shifting them would silently change meaning. The entry at 28 needs a trailing comma. The names mix casings: ServerScript, ClientModel, Info and LoopQualifierExpression sit beside CONDITION, CODE_PRECODE_MASK, SCRIPT_NODE and similar. The reason for that style is unclear to me. It probably matches names used by callers, possibly in string form, so I keep the names exactly as they will be referenced and do not normalise them.

Info is also a member name in other enums, such as the parse-tree node type and the rendering question type. That is harmless because each enum is separate, but callers should qualify it to avoid confusion. I still need to look at any switch statements or name-based lookups over this enum to see whether they need cases for the new members. A test should pin down that 25 through 28 keep their values, that each new member has its stated number, and that parsing each name round-trips.